The login tests keep their own private helper that opens a WebLogin window and fills the user, password and domain boxes, while the shared UI test helper repeats those same steps inside its log-in routine. The duplication should go. There should be one shared way to show a filled login window that any test can use, so the two copies cannot drift apart.

In the login test class, a private static ShowLogin creates a WebLogin, shows it, and sets text_userId, text_Pwd and text_domain through Ui.Find, then returns the window so the test can tick ck_dl or click buttonLogin. The shared Ui helper's LogIn does the same five steps, clicks buttonLogin itself, then waits for FrmImportSearch. So the fill logic lives in two places. I want to move it into Ui as a public ShowLogin that returns the unclicked WebLogin, and have LogIn call it and click the button.

I keep ShowLogin separate from LogIn, with no flag to skip the click, because the login tests need the window before any click. One test sets the remember-me box first. Another expects a validation message and no main window, so LogIn's wait for FrmImportSearch would fail there. Inside Ui, the box lookups already use fully qualified CCWin.SkinControl.SkinTextBox, so Ui probably needs no new using. The private helper goes away and both call sites change to Ui.ShowLogin. Behaviour should not change. The existing tests, the remembered-login one and the empty-user one that expects "用户名不能为空", along with the tests that go through LogIn, should still pass.